This form no longer compiles against the current UI and common libraries. The state check on the product-add action refers to ContainerState members that no longer exist, and MessageBoxHelper is ambiguous. It should build again and still warn when products are added to an unsaved request.

Today the add-product handler warns with message "10425" and returns when CurrentRowState is ContainerState.EditOrAdd or ContainerState.New. The comment above it sets the rule: products can be added only to a saved request, so a new master row and one being edited both block. The updated library names its states differently. Neighbouring forms in this module use Add and Modify. The QUADEDOR.Common.Consts and SOLRIFEN.UI.Common.Support imports also no longer resolve, or they bring in a second MessageBoxHelper.

I will drop those two imports and alias MessageBoxHelper to SOLRIFEN.UI.Global.MessageBoxHelper. That is the same alias the sibling forms in this module use, and it pins the one helper I want. I will not fully qualify every call. Then I will map the condition onto the library's state names, so that both comparisons test Add and only the new-row case is still covered. A test should open a new request and an edited, unsaved request, and check that each shows the 10425 warning and adds no product. It should also check that a saved row goes on to the add logic.